When a formation is saved after embattling, the hero layout that gets stored is wrong. It does not reflect the heroes the player actually placed on the grid. The saved formation should record exactly those placed heroes, so that the team the player arranged is the one that fights.

The save path clears formation.heroLayoutData and formation.warriorLayoutData. It then rebuilds them from App.Game.LogicSceneMgr.GetLogicObjsByType(LogicObjTypeID.OT_CHARACTER), reading CharacterDataComp from each object it finds. The embattle operation, however, probably puts its heroes on the grid as OT_TEMP_WARRIOR objects. If so, querying OT_CHARACTER picks up the wrong set, and the saved layout misses what the player arranged, or holds something else.

The smallest correct fix is to query OT_TEMP_WARRIOR in that one call and leave the rest of the loop alone. I still need to confirm that the temp warrior objects carry COMPID_CHARACTER_DATA, because a null result would break the loop body. I will add a short comment saying these are the heroes the embattle step placed.

A test should place heroes through embattle, save, and check that heroLayoutData matches them. It should also check that an empty grid yields an empty layout.